In GpTextAlignButtons, the left, center and right alignment buttons land in the wrong places when their visibility is set while the parent container is hidden. This happens, for example, during form setup before the panel is shown. The layout treats every button as hidden, so later buttons are not moved left to close the gap. When the panel appears, the buttons overlap or leave holes. The strip should pack the buttons the same way whether or not its parent is visible at the time.

RefreshButtonPositions walks left, center and right in order. For each button it checks LeftButtonVisible, CenterButtonVisible or RightButtonVisible. If the button is visible, it places it at the running offset with Utils.SetXPos and moves the offset on by 5 plus the button's width. The getters probably return the child's Visible. In WinForms, Visible reads false whenever any ancestor is hidden, even if the control's own flag is true. So a setter that runs while the parent is hidden sets btnAlignX.Visible, then reads false for every button and moves none of them.

I could check the parent's state, or hook VisibleChanged and lay out again once the strip is shown. I prefer storing what was asked for. I keep three bools, leftButtonShown, centerButtonShown and rightButtonShown, each defaulting to true. Each setter writes its bool next to Visible, and the layout reads the bools instead of Visible. The true defaults probably match the buttons being visible by default, but the constructor and designer need a check, in case they hide a button directly instead of going through the properties. The getters can stay as they are; whether they should return the stored value is worth a look. The layout comment needs to explain why fields are used. GpFontStyleButtons has the same fault for bold, italic and underline and needs the same fix.

A test should build the control inside a hidden parent and set CenterButtonVisible to false. It should then check that the right button's left edge sits one step after the left button's, and that the result is the same when the parent is visible.